In the random profile-sample generator in Fax.WinForms, the local that bounds how far each new sample's start is pushed past the current start is called maxInt64. That name suggests the Int64 maximum value, not a per-step delay bound, so readers misread the loop. It sits beside maxDelta, which makes it even more confusing. I want the variable renamed to say what it actually limits, with no change to the samples generated.

Right now the loop seeds maxInt64 with half of endStartDelta and maxDelta with a quarter of it. If either, cast to int, is zero or less, it becomes 100. Each new ProfileExecution then starts at curStart plus a random number of ticks below (int)maxInt64. On the nesting branch, taken when rnd.Next(2) returns 1, maxInt64 becomes half the new execution's duration. On the sibling branch it becomes half the recomputed endStartDelta. So the value is always the upper bound for the random delay before the next start. It has nothing to do with Int64.MaxValue. The name is just misleading, and the fix is to rename it. I'll call it delayBound, which says what it limits and reads clearly next to maxDelta.

This is a rename only, so every assignment and use changes together: the initial value, the <= 0 guard with its fallback of 100, the rnd.Next call, and both branch updates. I'm keeping the stray double semicolon on the sibling-branch assignment as it is, since it's harmless and unrelated. The (int) casts, the fallback, and the nesting logic stay the same. Since the variable is a local, nothing outside the method refers to it. A check with a fixed seed for rnd should produce the same sequence of Started, Duration and nesting values before and after the rename.